The parameter of UpdateStateButtons in PickLevelView is named _UnlockedLevelIndex. That underscore-and-capital style reads like a private field, not a local parameter, and so it misleads anyone reading the method. It should follow ordinary camelCase parameter naming. This fits a wider cleanup of unclear local names across the project, and behaviour must stay exactly the same.

UpdateStateButtons takes the unlocked level index as _UnlockedLevelIndex. It compares each button's counter against it with a less-than-or-equal check. Buttons at or below that index get the "circle_blue" sprite and a white animal colour, so the best level reached can be replayed. The leading underscore plus capital is a style this codebase seems to use for fields such as _IsShowingAdv, _Matrix and _GravityMatrix. On a parameter it suggests instance state that does not exist. The fix is to rename it to unlockedLevelIndex, matching how the caller already passes bestLevel as a plain local.

Only the signature and the single comparison use the name, so nothing else in this file has to change. Callers pass the argument positionally, so probably no call site needs touching, though a quick search for named-argument uses is still worth doing. I keep the <= comparison exactly as it is, because the comment relies on it. No new test is needed. Any existing check that buttons up to and including the unlocked index come out blue should keep passing unchanged.